When a project is opened from an input package or an analysis package, a plain Save currently writes straight back over the package file. That file is not a normal project file. Save should act like Save As for such projects, so the user picks a proper project file and the package is left alone.

Right now ProjectFileSave sends the request to FileSaveAs in only two cases: when pdMain.Pdp.FullPath is null or whitespace, and when HasFailedToLock is set. In every other case it goes on to the LicensedNumber(3004) check and saves in place. A project loaded from a data-entry package or an analysis package has a real FullPath and probably holds its lock fine, so it takes the in-place path. That is wrong, because the package should not be overwritten as if it were a project file. The Pdp already carries DataEntryOnly and AnalysisOnly, so the simplest fix is to add both to the existing redirect condition and update the comment to match.

Another option is to block the save or warn the user. But redirecting follows the pattern already used for unsaved and unlockable projects. It also still lets the user keep their work.

I should check that FileSaveAs handles the closing scenario the same way for these projects. I should also confirm the flags are cleared once a Save As succeeds, or later saves will keep prompting. Tests should cover each flag on its own and confirm that Save then behaves as Save As. A plain project with neither flag should still save in place.